The display texts for variants (the ELBELORVariantenAnzeigeTexte table) are synced at the wrong hierarchy level. They are registered two levels below the top, even though they only depend on the variants themselves, which sit at level 0. They should be synced one level below the variants, so they land in the right order alongside their parent data.

The sync definition list gives each table a HierarchieLevel. ELBELORVarianten is at level 0 and ELBELORVariantenAnzeigeTexte is at level 2, and both have IgnoreOnline set. The display texts are probably children of the variants, so level 1 fits that relationship. Level 2 suggests an intermediate parent that probably does not exist. The level likely controls the order in which tables are processed, and perhaps how they are grouped. An extra level may delay the texts or put them in a pass with unrelated level-2 tables. How the level is consumed still needs a look.

The smallest fix is to change the number from 2 to 1. It keeps IgnoreOnline and everything else about the entry as they are. I am not reordering the list or adding an explicit parent reference, because the level field is how the existing entries express dependency order. Nothing else in the file needs to change. A test should check that the texts are processed after ELBELORVarianten and in the same pass as other level-1 tables. It should also check that offline-only handling still applies.